Code that drives recorded playback through this interop player cannot learn the current speed step or play direction from the time-update notification. It only gets the state and time. It also has no way to open a stream at a chosen speed, and no way to set the direction using the shared Orientations type. Worse, when the native side reports that a stream has opened, subscribers receive a seek-complete notification instead of the open notification. Callers want an OnPlaybackChange event carrying time, state, speed and direction, plus Open with a speed and SetDirection taking Orientations. Opens should be reported as opens.

Today the native open callback converts the time by adding 1600 years and stores the state. It then raises OnSeekCompelete, so anything waiting for OnOpened never hears about an open, and seek handlers fire at the wrong moment. I'll switch that call to OnOpened. The time-update path raises OnPlayTimeChange only when the state differs or the second changes. It passes just the state and time, even though the object already tracks m_Speed and m_Direction. A UI that shows the speed step and direction has nothing to read them from.

I'm adding a separate OnPlaybackChange event rather than widening the PlayTimeChangeDelegate signature, so existing OnPlayTimeChange subscribers keep compiling and behaving as before. It fires under the same condition and right after OnPlayTimeChange. It fills a CQPlaybackChangeEventArgs with PlayTime, PlayState, m_Speed and m_Direction cast to Orientations. I still need to check what the constructor's argument means before passing null. I also need to confirm that the Orientations numbering matches how m_Direction is stored. The new SetDirection(Orientations) overload forwards by casting to Oretetions, so both enums must line up value for value, or the direction will silently be wrong. Open(Speeds) sets m_Speed and then calls the existing Open(), so the speed is in place before the native open starts. It does not go through a separate speed-change call.

Other files are also being reworked, with aliases for PlayStates and Speeds and some dropped dependencies, so callers that used those types elsewhere probably need a look. A test should pin down several things. An open callback must raise OnOpened and not OnSeekCompelete. OnPlaybackChange must fire exactly when OnPlayTimeChange does, with matching time and state and the current speed and direction. Open(speed) must leave m_Speed equal to that step, and SetDirection(Orientations) must reach the same native direction as the Oretetions overload.